The Help settings page comes up with no title and no entries, so users cannot reach help topics such as trip management from it. It should show a localized "Help" title and list each help topic, each opening its help page when tapped.

Right now the HelpPage constructor builds the templateButtonResolvers list, with entries like the trip management one backed by a DataTemplate for TripsHelpPage. It then calls InitializeComponent. Nothing turns those resolvers into rows, and no title is set, so the category page stays empty. The other settings pages are being filled in the same pass: PreferenceView builds its rows, and the advanced, logging and units pages feed it their preferences. Help is not a preference list, though. It is a list of navigation targets. So I add one entry per resolver to the Categories collection it inherits from SettingsCategoryPage. Each entry takes the resolver's Title as its Name, sets IsNavigation, and has an OnSelectedAsync that creates the template's content, casts it to Page, and pushes it onto Navigation.

I set Title from WelmeBex.Resources.General.Strings.HelpText, so the using switches to WelmeBex.Resources. The dialogs namespace is probably no longer needed here. The rows must exist before InitializeComponent runs, because the comment ties that call to the list being ready. The cast to Page assumes every template yields a page, so any new help entry has to follow that. A test should check that the category count matches the resolver count, that the names match, and that selecting an entry pushes a TripsHelpPage.